The tariff registration screen's group list shows every full tariff code instead of the tariff groups. Picking one does not match what the screen cuts from the text, so a group's tariffs for a date never show up and cannot be edited. The list should show each group's code prefix with its description.

Today SelectOthersTables_3 returns one row per distinct `num` from `tarifa`, with MAX(`descri`) as the description. The register screen treats the selected text as a group and reads the group code from the start of it. The 4- or 6-character cut comes from the register's logic, which I still want to look at. Feeding it full codes like 01B9011101 gives a prefix that matches nothing, or at least not the group it is meant to be. So the list has to be built from the same prefix the screen cuts: 4 characters for codes under 01A that are not 01AP, and 6 for 01AP and everything else.

I keep the fix in the query rather than deduplicating in the form. It groups by the computed prefix (GROUP BY 1), returns that prefix as NUM, and puts it at the start of DESCRI, followed by " - " and the description. That way, reading from the start of the text yields the group again. Since several codes collapse into one group, MAX(`descri`) picks one representative description.

A test should insert a code such as 01B9011101 and open the screen. It should find "01B901 - " in cmbGrupoTarifario, pick the date, and check that only that code appears in lvwTarifas. Then it should edit the value and confirm that the new value is saved.